The diagnostics view model's commands (ClearCache, ScavengeCache, TestPerformance) no longer fit the updated command-provider API, which probably now wants each command explicitly named and typed. They need to build and behave as before, so the diagnostics page keeps working.

Each of the three command properties currently calls this.CommandProvider().GetAsync with only a builder lambda. The builder supplies an async Execute taking a parameter and a cancellation token. The provider API appears to have changed across the presentation layer. In a profile page, AttachUserCommand now takes canExecute instead of observeCanExecute, and child registration takes instanceFactory instead of ctor. So these call sites probably no longer resolve. My plan is to pass the command name explicitly, using nameof of the owning property so it can't drift from the property on a rename. I also state the parameter type as Unit, because these commands take no meaningful argument and inference may no longer reach it.

I add System.Reactive.Threading.Tasks, which is probably needed where the execute bodies bridge observables and tasks. The execute bodies themselves stay as they are. A test should check that each property returns the same command instance on repeated gets, and that the names are distinct. Other callers of GetAsync across the project still need a look.